When a wave is selected, an out-of-range saved timer is clamped against a hard-coded 120 rather than the WaveTimer control's actual maximum. If that maximum is ever changed, the clamp silently drifts out of sync. Assigning Value could then throw, or valid timers could be truncated. The clamp should always follow the control's real limit.

In the selection handler, before assigning the stored timer to WaveTimer.Value, the code checks TimerList[Waves.SelectedIndex] > 120 and writes 120 back into the list. The comment explains why: a NumericUpDown throws ArgumentOutOfRangeException if Value exceeds Maximum. The literal 120 only works because it happens to equal WaveTimer.Maximum today. If someone raises the maximum in the designer, legitimate larger timers get cut to 120. If someone lowers it, the assignment throws again.

I'll compare against WaveTimer.Maximum directly and store (int)WaveTimer.Maximum, since Maximum is a decimal and TimerList holds ints. The comment's mention of 120 and the 150 example still describe the current value, so they can stay. The waveId comment in Plus_Wave_MouseClick is misleading because count is a one-based wave number, so I'll relabel it. A test should load a timer above Maximum and confirm that Value and the list entry both equal Maximum without an exception.